A code puzzle can be set up so that the level ends once a particular verb is used. For example, a jump from the block the player slots into the code slot should end the level. Today, confirming that jump does not reliably mark the puzzle as completed, so the player can get stuck. That trigger should finish the puzzle cleanly, use the verb exactly once, and log no errors.

The end-level result of a CodePuzzleSequencer sequence with a VerbUsed trigger is not reaching the PuzzleScene when the verb comes from a block dragged into a CodeSlot and confirmed by the player. I don't yet know where the break is. Probably the VerbUsed trigger doesn't observe verbs from slotted blocks, or the EndLevel result doesn't set the puzzle's completed state. I need to trace both before touching anything. Whatever the fix, I want a regression test that goes through real input and not through a direct call into the sequencer. A direct call would skip the exact path that fails.

The test opens fpp_puzzle1, adds a PuzzleScene, and builds the code scene with a slot, a block and a RecordingEntity. It creates the sequencer on an inactive object and assigns a single "end" sequence (VerbUsed, Verb.Jump, EndLevel) before activating it. That way whatever setup runs on enable already sees the list. It waits for both CodePanel and GamePanel to be active and lets things settle. Then it drags the block into the slot, moves the mouse, and presses Confirm. The test must pin down three things. The puzzle becomes Completed within the frame budget. The recorder saw exactly one Jump, which catches a double fire or a swallowed verb. And Player.Errors stays empty, so an exception during the end sequence can't pass unnoticed.